If the server's celebration data leaves out the "celebrations" or "reward" value, or sends no string for it, loading saved data crashes with a null reference. The number string is never split, yet the code still reads the array's length. A missing value should just leave that array alone. Loading should carry on, and celebration data that is present should still parse as it does now.

Right now, each of the two blocks reads a string with APIDataParser.ParseString and sets numberArray to null. It splits the string on commas only when the string is not null. The array allocation and the loop sit outside that check. So when ParseString returns null, numberArray is still null, and numberArray.Length throws. The second block, for reward, has the same fault. I'll wrap the allocation and the loop in braces under the existing null check, in both blocks, for savedData.celebrationCount and for savedData.celebrationReward. When the value is missing, that field is then simply not assigned, and I think that is a better choice than filling in an empty array with nothing behind it. Code that reads these fields probably needs a look, since it may assume they are not null.

I am keeping the Length-1 sizing and the rule that empty pieces stay zero. A trailing comma still gives one empty last piece, and the loop skips it as before. A non-numeric piece still makes int.Parse or float.Parse throw, and this change leaves that alone. A test should load data with "celebrations" missing and "reward" present, and the reverse. It should check that nothing throws and that the value which is present still parses. It should also cover an input like "1,,3," and check that the counts come out as 1, 0, 3.